When a chosen output path has no file name extension, the validation message is hard-coded in English. Every other message in this path check comes from the resource strings. The missing-extension error should also come from resources so it can be translated.

The path validator already takes its user-facing text from rsString, for example rsString.ReadOnlyFile for a read-only file. The branch that handles a path without an extension is the exception: it builds aErrMsg as the path followed by a literal English sentence. That text never goes through the resource file, so localized builds show English at that point. I'll add an ExtensionIsEmpty entry to the resources and use it in place of the literal. I'll keep the path and the "\r\n " prefix so the message layout stays the same, and the branch still returns PathValidateResult.ErrorPopErrorWindow.

While I'm in this file I'll also remove the redundant tmpErrorString temporary in the read-only check and assign the formatted string straight to aErorrMessage. Behaviour doesn't change. The resource entry has to exist in every satellite resx, or it will fall back to the neutral culture. A test should confirm that an extensionless path returns ErrorPopErrorWindow with the path plus the resource text.